When the enemy generator clones the shark template, the first copy doesn't get the generator's settings. It keeps whatever target the template had, and with no target set it has none and errors once the game runs. Every generated enemy should chase "pulpoFBX" at distance 50 from the moment it appears.

The current test hides the problem. It sets the template's Ai.objetivo to the template's own transform, then accepts that copies[0] targets itself while only copies[1] is checked for "pulpoFBX" and distancia 50. That fits a generator that probably writes the Ai settings onto the template after each Instantiate. The first clone is then taken from the unconfigured template, and later clones inherit the values from the earlier write. The cannon scripts now set trayectoria.fuerza on instancia instead of on missile, configuring the returned instance and leaving the template untouched.

I stop giving the template a self-target, because that only hid the fault. With no objetivo on the template, the first copy is left with a null target unless the fix works. The test should check that every copy targets "pulpoFBX" with distance 50, not only one index. It should keep the spawn positions for the first and last copies, then run the engine for 0.1 seconds and require no exceptions, which catches an Ai running with a null target.